The TextLad ident factory stops building because the interface now declares CreateConstant with the FormatFlags enum from Siemens.Welrator.Lang.Platform.DOLExternal.ConstantValueHandling. The implementation still uses Model.Idents.FormatFlags. The factory should implement the interface again with that same enum, so the constant-creation path compiles and callers keep working.

Right now the factory's CreateConstant takes a Model.Idents.FormatFlags parameter. The helper further down, the one that builds a Variant-typed constant and returns its RefId, passes Model.Idents.FormatFlags.None. The interface method has been changed to take the FormatFlags from Platform.DOLExternal.ConstantValueHandling. Because the parameter types no longer match, the class no longer implements the interface member. I don't want to map between the two enums inside the factory. That would keep two copies of the flag set alive and need a conversion that could drift. So I'll change the parameter type to the platform enum and have the internal caller pass its None.

I'm writing out the fully qualified name rather than adding a using. The file probably still refers to other types under Model.Idents, and importing both namespaces could make an unqualified FormatFlags ambiguous. I still need to check that no other callers of CreateConstant pass the old enum. I should also check whether the body forwards formatFlags to something that expects the old type. The same broader change touches several nearby APIs, such as the section conversion for CreateBlockParameterInfo and the NetId/UId renames, so a successful build is the main check. A test should create a constant with None through the factory and confirm a non-zero RefId comes back.